The pivot table style editor still records its undo step with the report library's own composite and property-change command types. Undo handling now uses the shared framework command model, so this editor must produce those command types. Otherwise its single-step undo of the style sheet and table styles stops fitting the designer's undo history.

When the pivot table style dialog is confirmed, this code builds a Reporting.CommandModel.CompositeCommand. It holds two ChangePropertyCommand entries: one for the document's StyleSheet and one for the table's Styles. It registers the composite before assigning the new values, so the old values it captures are still the current ones. The designer code now builds its commands from GarteTo.Framework.Model.CommandsModel. That covers SetPageMargins, the grid and bounds toggles, paste, and the ribbon style handlers. This spot has to build the same types so the composite fits wherever the designer's undo history expects framework commands.

I write the full namespace rather than adding a using directive. Other call sites still reference GarteTo.Reporting.CommandModel, for example BindingChangedCommand, so a short name could become ambiguous. The further call sites should probably follow in the same pass. The constructor argument order, new value before old, stays as it is. The Styles entry passes pivotTable.Styles for both values, while the ribbon handler passes dlg.Styles, so that entry needs its own look. A test should confirm that after a style edit, one undo restores both the style sheet and the table styles.